When the software-update check finds a new client version, it downloads and launches the installer on a background worker, but the signal that an install is starting is only logged on that worker. The check returns to its caller first, so the control centre and DoTask carry on running while the installer starts. The check should not return until the download has ended, and a required install should reach the caller so that it can close. Polling for update readiness, status updates with no progress dialog, and the "days" label for 28–29 days also need fixing.

Today the check shows the progress dialog and returns. The download runs in worker_DoWork on a BackgroundWorker, and its catch block cancels the dialog and logs any exception, including an InstallRequiredException. That exception dies on the worker thread. The catch for InstallRequiredException around the check therefore never sees an install that the download starts, and callers such as the control centre cannot react. I add a ManualResetEvent, downloadEnded, that starts signalled so a check that never starts a download does not block. I reset it just before RunWorkerAsync and set it in a finally block in the worker, so every exit path releases the waiter. The worker saves the exception as installRequired when it is an InstallRequiredException. After ShowProgressDialog, the check waits on the event and rethrows the saved exception, so the existing handler and the caller both see it. I rethrow rather than marshal a callback because the callers already use try/catch around CheckForSoftwareUpdate. The control centre then closes itself on InstallRequiredException, and DoTask ends before starting its task.

The polling loop has problems of its own. When readiness is not complete, it calls req.GetResponse() again on the same request object. An HttpWebRequest does not send a new request for a second GetResponse call, so the loop cannot see the update become ready. It needs a fresh request for pollUrl from http.CreateWebRequest. The early return for a non-XML content type leaves the response open, so I close it there. UpdateStatusWithMessage reads progress.ProgressLabel even when no progress dialog exists, and now the waiting thread can make that case more likely, so I guard it with a null check.

Two smaller fixes belong in the same pass. VerifyConfig should use the no-argument GetSettingsValues, so that a server with no registered settings leaves the settings file alone instead of failing. I still need to check how that overload behaves. In the days-to-label formatting, values of 28 and 29 are currently reported as weeks. The bound becomes nDays < 28, so that only values below 28 are shown as weeks.

The tests should pin down several things. In DoTask, when an update is pending, the task callback must not run, and the event log must still show the file being launched. The progress form must close, and the downloaded bytes must match. The no-server case should produce exactly one message. VerifyConfig against an unregistered server should complete without error. Alongside these, the resumed-download path should pass start to AddRange without the int cast, and the response and ServiceController resources in the other code should be closed or disposed.